The alert dialog builder, the please-wait HUD and the email address validator are general UI and validation helpers. Today they sit in the activity namespace (GARDEVIK.Views) and the data namespace (GARDEVIK.MyData), and every fragment has to reach into those namespaces to use them. They should be reachable as GARDEVIK.Alert, GARDEVIK.Hud and GARDEVIK.EmailValidator. The user login fragment, and the other fragments that use them, must keep working exactly as before. That means the same validation, the same messages and buttons, and the same retry and close behaviour.

The login fragment reads the email and password from the text fields and lowercases and trims the email. It checks the email with GARDEVIK.MyData.EmailValidator.IsValidAddress and shows a neutral-button alert through GARDEVIK.Views.Alert when the check fails. Otherwise it calls Login. Login shows GARDEVIK.Views.Hud.ShowPleaseWait and starts LoginAsync. In the continuation it hides the HUD and then shows one of three alerts. On success the OK button closes the current fragment. On failure there is an error alert that uses the server's ErrorMessage, or a generic fail alert when there is no message. Both failure alerts offer Abort and Retry, and Retry calls Login again with the stored user. The continuation runs off the UI thread, so those alerts go through ShowInUIThread.

The helpers are moving to the root GARDEVIK namespace. Every call site spells out the full namespace path, so each one stops compiling once the types move. Here that means the email check, the four Alert.Create calls and the two Hud calls. Only the qualifier needs to change. The argument lists, button wiring, SetCancelable(false) on the success alert and the ShowInUIThread versus Show choice all stay as they are. UserResult stays under GARDEVIK.MyData, and the Resource.String references are untouched.

I could add a using directive and drop the prefixes. The file already qualifies the helper calls explicitly, though, and I want to keep that style. A bare Alert could also be confused with the alert-related data types. For example, a new traject alert settings fragment works with MyData.TrajectAlert, and an explicit GARDEVIK.Alert keeps it obvious which one is meant. So I replace GARDEVIK.Views.Alert with GARDEVIK.Alert, GARDEVIK.Views.Hud with GARDEVIK.Hud, and GARDEVIK.MyData.EmailValidator with GARDEVIK.EmailValidator. Views.Routes is the activity type and stays where it is, so the activityRoutes references are not touched.

The same rewrite has to happen everywhere else. In the routes list fragment it covers the V1 upgrade and backup-repair prompts and the upgrade-failed and check-routes alerts. In the register fragment it covers the four validation alerts, the HUD around RegisterAsync and the result alerts. The helper classes themselves need their namespace declarations changed. Any remaining Views.Alert, Views.Hud or MyData.EmailValidator references should be found by a search across the project, since a compile error is the only signal that one was missed. The new traject alert settings fragment should use the new locations from the start.

This is a rename of namespaces only, so the main check is that the project builds with no references to the old locations. Behaviour should then be confirmed manually or with a UI test. An invalid email must still produce the Gebruikersnaam / IncorrectEmailMessage alert without calling Login. A successful login must show the success alert and close the fragment on OK. A failed login must show the server message when there is one and the generic UserLoginResultFail text when there is not. Retry must log in again with the stored credentials, and the HUD must appear and disappear around the request.